Hosting a game goes wrong in several ways. When another player joins, the host's camera jumps to the new player. The host ends up with more vassals than it should. The server acts on a move command sent in another player's name, and a command aimed at a creature it doesn't hold produces an error. A failed zone teleport logs its error but leaves the loading screen up for good. Each player should keep its own camera and exactly one vassal, and should command only its own creatures. A failed teleport should return the player to the game.

On a host, `OnStartServer` calls `CmdLoadVassal`, and then the client start also calls `LoadVassal`, so the host's player gets a second vassal. The existing vassal test only asserts `NotEmpty`, which hides this, so I'm tightening it to `Single`. `OnStartServer` also sets the main camera's `SmoothCamera2d` target every time it runs. Every player the host's server admits therefore moves the host's view. I'd rather set the target only when none is set than try to tell local from remote in that hook. The test admits a second player, "Bo", through `GameRoom.AdmitPlayer` and checks that the target is still the host's `Player.transform`.

The command handler deserializes the action and passes it straight to `GetNetworkCreatureBase(Target)`. It never checks who gave the command or whether the target exists. The handler should drop the message unless `ActionGiver` maps to a player on the sending connection and the target is in the network map. In `CommandSentToTheServerMovesTheVassal`, I admit Bo and forge a move in Bo's name against Bo's vassal. I send it from the host's `Player` and assert that the command never reaches Bo's task list. I then resend the original action with target 999 and assert that nothing containing "Error" is logged. To reach `GameRoom`, the test needs to keep the manager that `Host` returns.

On a failed teleport, the code logs the error and returns, but the loading menu stays visible. The failure branch should deactivate `UI_Actions.Instance.LoadingMenu`, and the test should assert that it is inactive. While I'm there, I'm moving the response text into a proper format argument instead of concatenating it into the format string.